The installer's download-size label can show the wrong value. If the user changes the selected Android SDK while an earlier size calculation is still running, the slower result can overwrite the newer one. The label should always show the size for the current selection.

The size method finds the selected AndroidSdkInstance, sets DownloadSize to "Calculating...", computes the size asynchronously, and then writes the result through InvokeOnMainThread. Because the size is computed asynchronously, several calculations can be in flight at once, and whichever finishes last wins. That is not necessarily the most recent selection. Nothing ties a finished result to the selection that started it.

I'll add a field recording the sdk whose size is being shown, set it when a calculation starts, and write the final label only if the field still refers to the same sdk. Cancellation tokens would also work but would mean threading them through the size computation. A reference check is smaller. Edge cases to think about: sdk may be null when nothing is selected, so a later null selection should also beat an older result. Reselecting the same instance lets either result through, which is fine because the value is the same. The field is written off the main thread and read on it, so whether that is tight enough still needs a look.

A test should start a slow calculation, switch the selection, and check that the newer size stays on the label.